The project doesn't compile. Several scripts compare against game-state and character-state values that don't match what GameEvents and the shared enums expose. Separately, when the rider dies, turning off active power-ups throws an exception. We want a clean build and death cleanup that runs without errors.

In Character.Update the gameplay branch checks GameEvents.GetGameState() against Enumerations.GameState.Playing. The other managers compare against yet other names: Enumerations.GameState.RUNNING, GameState.GameStates.GAME_RUNNING, and Character.Character_State. Enumerations is becoming a namespace, so the character state is Enumerations.CharacterState. I'll make this file match the managers, which now compare against GameEvents.eGameEvents.GameStart. That means every scene script agrees on what "the game is running" means. It's probably worth confirming that GetGameState really returns that type before relying on it.

On death, the loop walks PowerUp.currentProgressBars and calls PowerUp.SetPowerUp(p.Id, false) for each entry. Turning a power-up off probably removes its bar from that same collection, which changes it mid-enumeration and throws. Looping over a ToArray() snapshot avoids this without touching PowerUp. A test should die with two or more power-ups active and check that all of them end up off, with no exception.